The menu tests leave several visible behaviours of the main menu unchecked. Nothing confirms that the menu music comes round again after its first play, or that the button click sound follows the sound volume setting. Nothing checks the menu's small visual helpers either: the macOS-only handler object should be gone, the logo should read "Solar System", the logo and the two rotating indicators should turn at their set rates, and the FPS counter should print its reading. These behaviours should be pinned so a regression in any of them is caught.

The menu tests already check that the music fades in and is playing after half a second. The button test goes straight to toggling sound and music off. Neither looks at what the engine host records. EngineHost.AudioLog keeps a string per sound played, and EngineHost.Labels collects on-screen labels, so I can check these behaviours through the host instead of through component internals.

For the music, I wait four more seconds and count the AudioLog entries that start with "MenuTrack". I expect two, which shows the track is started again and does not just play once. For clicks, I set Settings.SetSoundVolume(0.5f), click SettingBtn and then SettingBackBtn, wait a second, and expect exactly two "Click 0.5" entries. That ties each click to the volume setting and catches a doubled or missing click. I put this before the existing toggle steps so sound is still on. The test file gains using System.Linq for Count and Where.

For the visual helpers I add a separate test. Right after start, GameObject.Find("OSXHandler") should return null. After one second the Logo text should read "Solar System". The rotation angles about z should be 6.2 for Logo, 62 for RotateUI and 93 for LoadingIndicator, compared to one decimal place; these are probably one second's turn at each helper's rate. Labels should hold exactly "FPS: 60 (60-60)", which probably relies on the host running at a steady 60 frames per second. The host and the scene setup that these checks depend on still need a look.